The hide tests that poll "!map" until Bob shows as hidden or shown use a reply pattern that accepts "map : " with a stray space, not "map: ". A colon-style host reply may never be recognised, so the tests wait or fail for no reason.

The two hide tests call Until with the pattern \[Host\] map (Bob |: ). It matches "map Bob " or "map : ". So a host reply that puts the colon right after "map", as in "map: ...", never matches the second branch. Until probably keeps sending "!map" until a reply matching the pattern carries the expected text. A reply in the colon form would then be skipped, and Carl's or Alice's check would only end once the tests give up. The cause is where the space sits: it is outside the group, so both branches need it.

I move the space into the group, giving map( Bob |: ). Now "map Bob " and "map: " both match, and the Bob branch matches exactly as before. I make the same change in all three calls in the two tests so they stay consistent. Other Until calls in this file that use similar map patterns still need a look for the same problem. The expected texts, "hidden" and "shown at (30.00, 0.00, 40.00)", stay the same.